Code comments across the Unity UI scripts carry bracketed spec or ticket codes such as (SR-3), (D-8), (S-5), (FR-1) and (§17.8). These codes mean nothing to someone reading the code without the spec documents. The comments should read on their own, with the codes gone and their wording otherwise kept.

The summary comment on StartWaveChip tags the NEW label and short flash with "(SR-3)". It also cites "D-8" next to UI_STYLE_GUIDE. The comment above ApplyTextMaterial carries "(S-5)" at the end of its first sentence. The same pattern shows up in FrameRateLimiter's summary and in RaidPrepPanel's comments on CollectNewStarts and HandleSquadClicked. These references point into planning documents that the code cannot link to, and they will go stale as those documents change. The sentences around them already explain the behaviour in plain terms, so the codes add nothing for a reader.

I'm dropping the tags rather than expanding each one into its own explanation. Expanding them would mean repeating spec text that the comments already paraphrase. UI_STYLE_GUIDE is different. It names a document a reader can actually open, so I keep it and drop only the D-8 prefix. Only comments change, so no logic or behaviour changes and there is nothing for a test to check beyond a clean compile. I'll probably also search the remaining scripts for leftover codes of the same form.